The Convert test helper is supposed to return how many message boxes the converter showed, but it sometimes returns a larger number. A single box that stays open across several timer ticks is counted once per tick. Tests asserting on prompts need the count of distinct boxes.

Right now a 50 ms timer walks Application.OpenForms. For the first form whose type name is "MessageBoxForm", it increments Boxes, sets DialogResult to Yes, and exits the loop. Setting DialogResult does not remove the form at once. The modal loop has to process it first, so the next tick can find the same MessageBoxForm still open and count it again. The total then depends on timing rather than on how many prompts appeared. It is probably also why an assertion like "exactly one prompt" for the missing-positions question would be flaky.

My fix is to remember each box I have already handled and skip it. A list of Form references, checked with Contains, does the job. Form does not override Equals, so the check is by reference, and a later, separate box is a new instance and still gets counted. The function then returns the list's count, so its signature and the callers stay as they are.

I prefer this to remembering only the last form seen. A list also holds up if an earlier box lingers in OpenForms while another one opens. Holding references to closed forms for the length of a single conversion is harmless.

A test should pin down that a run with exactly one prompt returns 1, and that a run with no prompt returns 0.